The enum values for repeat mode and song rating have unclear names. Repeat has None and OneTrack, and the other file compares against One. The rating has Liked and Disliked. These should be renamed to short, consistent terms that match the repeat and thumb buttons, and every use should be updated so the app builds and behaves as before.

In this file, two places still test for the one-track repeat mode by name. The first is the line-up logic, which queues the current song again as up-next once the remaining time drops to LineUpLead or less. The second is FollowStreamedSong, which replays the streamed entry when it ends. The RepeatMode enum is being renamed so its values read Off, All and One, matching the cycling code and the RepeatOneBadge check. Any reference to the old OneTrack name will stop compiling. So I point both checks at RepeatMode.One and leave the logic alone. Choosing the next track with wrap-around under RepeatMode.All is unchanged.

I'm not keeping aliases for the old names. Fixing every call site keeps the enum small and unambiguous. Elsewhere, the same rename turns None into Off in the repeat toggle and the button state. SongRating becomes Up/Down. If settings store the repeat mode by name, how saved values load probably needs a look. A test should check that with repeat set to One, a finishing local track and a finishing streamed song both replay the same entry.